Lab3D.mouseState is a plain integer, and each lab script keeps its own private names for its values. This script defines its own "left button held" constant equal to 1. Others use a constants class, E_SupMouseType, MOUSESTATE, GLB.MouseState, Lab3D.EMouseState, MouseStates or MOUSE_STATE. Nothing ties these names to what Lab3D actually stores, so they can drift apart and the drag checks quietly misfire. Every script should compare against one shared, typed set of mouse states owned with Lab3D. The drag, link and mass behaviour must stay the same.

The script checks `Lab3D.mouseState` in several places:

- **Rotation limit.** On the first drag it zeroes the rotation and takes it as the new limit.
- **Mass.** When summing mass from `linkedBys`, it skips a linked object that is being dragged.
- **Physics.** While this object is dragged on the "LabItemCanLink" layer, it disables gravity and sleeps the rigidbody.
- **Links.** `UpdateTransFormForLink` returns early so the pointer keeps control.

All four compare against a private nested class, `eMouseState`, whose `onMouseOneDown` is the literal 1. That number is only correct as long as Lab3D keeps writing 1 for a held left button. Nothing enforces that, and other lab scripts carry their own copies of the same guess under different names.

I will remove the local class and compare against the shared typed state's `MouseDown` member, the same one the other scripts now use. I could instead point every script at the `N` constants class, which already holds a `leftDown` of 1. That would still be an untyped int with no link to Lab3D, so `N` loses its mouse-state entry.

Each comparison is replaced one for one; the surrounding conditions stay as written. The mass rule keeps its shape: the mass is added unless the state is `MouseDown` and the linked object sits on "LabItemCanLink".

The risky part is the mapping itself. This script treats value 1 as "held/dragging". Some other scripts translate their drag names to `Dragging` rather than `MouseDown`. I still need to confirm that what Lab3D stores while a left-button drag is in progress matches `MouseDown`. If it does not, the first-drag rotation reset and the gravity suspension would never fire in this script.

Every other script assigning or comparing `Lab3D.mouseState` with ints or its own enums also has to move over. With a typed field, any leftover int comparison should fail to compile, which helps.

A test should drive the mouse state to `MouseDown` with the object on "LabItemCanLink" and check four things:

- `UpdateTransFormForLink` leaves the transform untouched.
- A dragged linked object's mass is excluded.
- The rigidbody has gravity off.
- Back at `None`, links apply and mass is summed again.